The code-lock edit test checks the metal cost through `game.CalculatePrice()` instead of what the player actually sees on the price panel. Its second step also re-locks a door instead of covering unlocking several doors. The test should read the metal figure from the price panel, and check that unlocking both code-locked doors brings the displayed metal cost from 200 down to 0.

Right now the test places two `WoodenDoorCodeLock` doors and stores `game.CalculatePrice().Metal`. It unlocks the first door and asserts the price dropped by 100. Then it taps the second door, sees the "lock-unlock" sprite and clicks, which leaves `second.IsCodeLockActive` true. That never checks the price panel, which is what the player reads. It also leaves the case where both doors end up unlocked without a price check. I want the test to look through the UI. So I'll add a small helper that clicks "PriceButton", reads the `Text` on "MetalFragment", clicks "PriceCloseButton", waits 0.5 seconds so the panel can close, and returns the string.

The test will assert "200" before any edits. For the second part, after tapping the second door and checking for "lock-unlock", I also tap the first door. Clicking the code-lock button should then unlock the second door, so I assert `second.IsCodeLockActive` is false. The tap order here is what the new flow depends on, and it probably needs a check against how selection works. After "PlantButton" hides the code-lock button, the panel should show "0". I drop the intermediate numeric check against `CalculatePrice`, since the panel values at the start and end pin down the behaviour that matters. The armored door ghost section stays as it is.